The key written into the workflow comes out wrong, because the login password is encrypted a second time when the workflow is set up. The workflow should store the password encrypted exactly once, so it can use the credentials. The login should still hold the plain password afterwards.

When the workflow is built, the code first calls profildb.holeShopAttribut and holeVorlagenNamen, passing AktuellerLogin. The comment says the workflow stores the password in its encrypted state. Then it calls verschlüsselePasswort, hands cPassword to SetzeKey and calls entschlüsselePasswort. So SetzeKey receives an encrypted value that gets encrypted again, and the follow-up decrypt only peels back one layer. That leaves the login still holding the once-encrypted value.

I could change the profildb helpers so they restore the password themselves. But they probably have other callers that rely on the current behaviour, so I'll leave them alone. Instead I'll call entschlüsselePasswort once before the existing encrypt step, and update the comment to explain why.

I still need to confirm that those lookups always leave the password encrypted. If any path leaves it plain, decrypting first would garble it. A test should check two things: SetzeKey receives the plain password encrypted exactly once, and AktuellerLogin.cPassword equals the plain password afterwards.